In the stub class StubThreeDFormat, the doc comments on ApplicationGet and CreatorGet credit the wrong interface. They say "IMsoDispObj", but the class does not implement an interface by that name. It implements ThreeDFormat and _IMsoDispObj. This makes IntelliSense unclear about which member each delegate stubs. The summaries should name ThreeDFormat for these two fields, so they read the same way as the rest of the class.

StubThreeDFormat implements both ThreeDFormat and _IMsoDispObj, and each of them exposes Application and Creator. The class handles the overlap with two delegates per member. ApplicationGet01 and CreatorGet01 are already documented as the _IMsoDispObj versions. ApplicationGet and CreatorGet say "IMsoDispObj.Application()" and "IMsoDispObj.Creator()". That name has no leading underscore and matches no interface in the class's inheritance list. The unsuffixed delegates are probably the ones wired to the ThreeDFormat members, in the same way the other fields here are, for example ContourWidthGet ("ThreeDFormat.ContourWidth()"). So the accurate label is "ThreeDFormat.Application()" and "ThreeDFormat.Creator()".

I only change the summary text. The field names, delegate types and the explicit interface implementations stay as they are, so the behavior of the stub does not change. I could rename the fields to make the split clearer, but that would break callers that already set ApplicationGet or CreatorGet, and the problem is only in the documentation. I should still check that the implementation bodies really route ThreeDFormat.Application to ApplicationGet and _IMsoDispObj.Application to ApplicationGet01, and the same for Creator, so the new comments are true. No test is needed for a comment-only change. At most, a build check confirms nothing else moved.